The tile-setup code in the board class uses misleading variable names carried over from a Chinese-chess layout. In the two routines that lay out the empty mahjong tiles, the suit counter is called `red`, the suit limit `blue`, the copies-per-tile limit `black`, and `GetQiziPng` takes a parameter named `iRedBlack`. None of these have anything to do with colours of pieces here. That makes the loops hard to read and easy to get wrong when someone edits them. I want the names to say what they mean, with tile creation and behaviour exactly as before.

Both `ZhunbeiKongPaiForMM` and `ZhunbeiKongPaiForMahjong` run three nested loops: suit from 1 to `blue` (4), order from 1 to 9, and copy from 1 to `black` (4). Each pass bumps `iMyPos`, returns once it goes past `TNUM`, builds the tile name with `GetQiziPng`, creates the piece and fills in its fields. Inside the suit loop the outer index `iR` is copied into `red`, and `red` is what gets passed to `GetQiziPng` and stored in `qizi.iColor`. A local `iOrder` is also created only to hand `iO` to `GetQiziPng`. `GetQiziPng` itself turns `iRedBlack` and `iOrder` into an index `(iRedBlack - 1) * 9 + iOrder - 1` into `App.arrayMahjongName`. `iSub` is ignored there.

The trouble is only in the names. `red`/`blue`/`black` and `iRedBlack` look like they came from a two-colour piece set, and in this code they really mean suit number, suit count and copies per tile. `red` starts at 1 and then gets overwritten with the loop index, which adds a second variable holding the same value. That is exactly the kind of thing that produces a bug later if someone changes one and not the other.

I'll rename the loop variable to `iColor` and use it directly, which drops both `red` and the `iR` copy. The bounds become `iColorNum` and `iSubNum`, both 4, so the loop ranges don't change. I'll drop the `iOrder` local and pass `iO` straight through. In `GetQiziPng` the parameter becomes `iColor`, which matches the existing `qizi.iColor` field that the same suit value is stored in. I'm not merging the two near-identical routines into one. That would be a structural change, and this task is about naming only. I'm also leaving the index formula and the `TNUM` cutoff alone.

Edge cases: the value of every expression has to stay the same. The same tiles should come out in the same order, `iPosition`, `iOrder`, `iColor`, `iSub` and `iArrayIndex` should be assigned as before, and the early return at `iMyPos > TNUM` should still fire at the same point. Renaming a parameter of a public method does not break positional callers. Any caller using a named argument `iRedBlack:` would break, so that's worth a quick search across the project.

For a test, I'd run each setup routine and compare the resulting `arrayQizi` contents (name, colour, order, sub, position) against a snapshot taken before the rename. I'd also check that `GetQiziPng(2, 3, any)` still resolves index 11, as the comment says.